When a user's private library opens with no images in it, adding an image to that library never makes it appear in the pane. The thumbnail only shows up after reopening or restarting. A first image added to an empty library should show right away, as it does for a library that already had content. Otherwise new paying users think their upload failed.

In the downloader, downloadNow returns straight away when _downloadThread is null, and a comment says it does nothing until startDownload has created the worker thread. A library that opens empty probably never calls startDownload, because there is nothing to fetch. So when the first image is added and downloadNow is asked to fetch it, the call is dropped and no thumbnail arrives. My fix is to have downloadNow call startDownload itself when no thread exists, and then continue as usual. Another option is to always start the thread at open time, even for empty libraries. That would keep an idle worker around for every empty pane, and it relies on every open path remembering to do it. Starting the thread lazily puts the fix at the one place that needs it. I still need to check that startDownload is harmless when its list is empty, and that it does not conflict with the _continueDownload = false step that runs right after it.

The test should use its own server so the paid user's library really is empty. It should assert the pane starts with no thumbnails. The add dialog is modal, so a timer fills in the keywords and clicks save. The test then adds a 20×40 PNG and pumps messages until exactly one thumbnail of size 50×100 appears.